The song table's column list has no description column, so a song's description text cannot be stored or read back. Other code probably expects that column, which likely breaks work on a freshly created library. The main window should open cleanly on a new, empty library, showing the "Library" root and creating the library file, and closing it should save the user settings.

The column definition array for songs runs from SONG_ID through the credit fields (COMPOSER_NAME, WRITER_NAME, CONDUCTOR_NAME) and on to PUBLISHER and the date fields, but it has no DESCRIPTION entry. A name with a ":i" suffix is an integer, and a plain name is probably text. I'll add DESCRIPTION as a plain text column between CONDUCTOR_NAME and PUBLISHER, next to the other free-text metadata. Appending it after the underscore-prefixed internal columns would work too, but it would split the user-facing fields from each other.

The new column shifts every later column by one position. Before settling on that spot I need to check whether anything reads or writes these columns by position rather than by name. If something does, appending at the end is the safer choice. Existing library files were created without the column, so how they get upgraded still needs a look.

For a test, I'll drive the real main form under temporary XDG data and config directories, answering No to the empty-library import prompt. It should check three things. The tree gets a "Library" root node, the library file exists at _localAppDataPath, and closing the form writes exactly one UserSetting.xml.